Under Mono, the scan window's startup check of running processes can still throw when another process exits partway through the loop. Processes that have ended should simply be skipped, so the check always finishes counting scan windows and asking the viewer programs to close.

Today the loop reads proc.ProcessName inside a Try only to test it for Nothing, catching InvalidOperationException to skip a process that has ended. It then reads ProcessName three more times, outside the Try, to compare against "SyvolioScan_Window_2010", "SyvolioView_2012" and "SyvolioShow". The comment assumes Mono keeps the name once it has been read. I can't rely on that. If a later read goes back to the process, one that ends between reads throws outside the guard and breaks the whole check.

The simplest fix is to read the name once inside the Try into a local procName and compare only that local. I'm dropping the Nothing test. In VB, comparing a Nothing string with = against a non-empty literal is simply False, so nothing matches and the process passes through harmlessly. I'm also correcting the comment so it no longer claims the name is kept. CloseMainWindow on an ended process still needs a look. A test would need a process that ends mid-loop, which is hard to stage reliably.